Some units have no walk clip under the moving animation name. When such a unit starts moving, the code throws a null reference and the unit breaks. Units without a walk animation should still move normally and simply skip the walk animation setup.

At present, when movement starts, the code indexes `animation[kMoving]` and sets its `speed` to `config.moveActRate * 1.5f`. It then gives it a random `normalizedTime`, calls `animation.Sample()`, and plays `kMoving`. The Animation indexer returns null when no clip has that name, so any model without a walk clip throws on the very first property assignment. The rest of the method never runs, and the unit probably stays broken from then on.

The narrowest fix is to look up the state and wrap the whole block in a null check. That way a missing clip skips all four steps together. I leave out `Sample` and `Play` as well, because sampling a random pose and playing a clip that does not exist make no sense. Adding a placeholder clip to every model would mean asset work, not a code fix. A test should spawn a unit with no `kMoving` clip and start movement: no exception, and the unit still moves. With a clip present, the speed must still be 1.5 times `moveActRate`.